Under Mono, the main song book window shows wrong data. The disc, song and genre grids do not bind to their tables, they do not come up sorted, and a disc's songs do not follow the selected disc once the song book is replaced, for example after opening a file. The window should behave as it does on .NET: each grid sorted by title or name, and the disc's songs shown for the current disc.

Right now SetDataSources points DiscsBindingSource, SongsBindingSource and GenreBindingSource at the whole _SongBookData data set. It relies on the designer-set DataMembers and Sorts to pick the table and order it. Mono drops those DataMembers because they were set before a design-time Type data source, and it refuses the Sorts there. It also loses the FK_Songs_Discs relation on SongsByDiscBindingSource when the parent list is replaced. So I bind each source straight to its table and set the sorts in code: DiscTitle, SongTitle and GenreName, all ascending. For songs by disc, I first clear SongsByDiscBindingSource's DataSource, set its DataMember to FK_Songs_Discs, and then attach it to DiscsBindingSource again. I wrap each table in its own new DataView instead of using the table itself. That copies what a data member gives, so a sort set elsewhere on a table's default view does not leak into the grids.

The add-CD form has the same problem and gets its sources bound straight to the tables and its sorts set in code, without new DataViews. It also probably needs a ResetBindings on the disc list when its first disc arrives. The existing ArgumentException handling stays as it is. A test should open a saved song book and check the grid sort orders and that the songs by disc follow the selected disc.